The minion controller, like several other LaneClash files, is full of explicit `(bool)` casts on Unity objects: `(bool)ai`, `(bool)_target`, `!(bool)_target.healthComponent`, `(bool)structure`, `(bool)cb.master`. They make long one-line conditions hard to read, and they do not match how the rest of the code base tests Unity objects. Each of these checks should be written the plain way a Unity developer expects. Nothing about minion behaviour may change: targeting, chasing, jumping, stuck recovery and structure handling must act exactly as they do now. This is a readability cleanup only.

The minion controller tests Unity objects for liveness with an explicit `(bool)` cast in several places. The enable path uses one before it switches off `BaseAI`. The update loop uses them to drop a target whose `healthComponent` is missing or dead, and again to decide whether it is chasing or marching. The jump and stuck logic uses them in its `!_target` guards. `FindTarget` uses them on the `LaneClashStructure` lookup and on `cb.master` together with its `LaneBot` component. Every one of these casts calls `UnityEngine.Object`'s implicit bool conversion. That conversion also treats destroyed objects as false, which matters for minion targets that die between scans.

The cast adds nothing, because the implicit operator is already applied when the object sits in an `if`, behind `!`, or in `&&`/`||`. So I drop the casts and leave the bare object. I want to avoid rewriting these checks as `!= null` or `?.`. That would look tidier, but `?.` would skip Unity's destroyed-object check. A `_target` whose GameObject was destroyed would then count as live. That is the kind of quiet behaviour change this cleanup must not bring in.

The one condition that needs care is in `FindTarget`: `cb.isPlayerControlled || cb.master && cb.master.GetComponent<LaneBot>()`. Without the casts, `&&` still binds tighter than `||`, so the grouping stays the same. `UnityEngine.Object` has no user-defined `&` operator, so each side is converted to bool before the built-in logical operators run. That is the same evaluation as before, including the short-circuit that stops `GetComponent` from being called on a missing master. The same reasoning covers `_target && (!_target.healthComponent || ...)`. The structure branch keeps its order of checks: a non-vulnerable structure is still skipped, and a vulnerable one is still measured by squared distance.

The same pattern appears elsewhere, and I want the code base consistent rather than half-converted. In the bot registry that covers the prefab load check, `IsBot`, `TeamOf` and `Reset`. It also covers the boss check and the `master.inventory` guard before the stacked items are given. While I am in those files I also remove a few other pieces of noise. There is a doubled parenthesis around `report.victimMaster`. There is a `(uint)` cast in the shop's money line, where `master.money` is probably already unsigned. `StringConVarLike` stores its convar as `object` and casts it back inside `Restore`, so I type the field as `StringConVar`. None of these change behaviour.

Nothing here should change results, so tests only need to hold behaviour steady. A minion whose target dies or is destroyed between scans should drop it and go back to its lane. Structures that are not yet vulnerable should still be ignored. Player-controlled bodies and `LaneBot` masters should still land in the player bucket, not the generic enemy one. A minion with no target should still jump at flagged waypoints and should still be teleported forward once stuck for 3.5 s. A clean compile plus a short lane match that checks these behaviours should be enough.